Two campaign 1 item effects misbehave. If a bear walks out of the magician's green plasma, the plasma debuff can outlast the plasma itself. A cannonball restored from a save while still in the air may never go off and land on the ground. Both should behave the same as in an unbroken game: the debuff ends with the plasma, and the restored ball detonates and settles on the ground.

The campaign 1 suite holds regression tests for fixes in the item controllers, and the sibling campaign 2 and save suites gain matching checks for other items. I have two campaign 1 cases to pin down. First, a bear is caught by plasma placed just behind it, the way the magician casts it. It has the Tools.GREEN_PLASMA trigger, then walks on out of the area. After VampireC1Magician.plasma_injury_duration it should no longer carry the trigger. Going by the title, the debuff probably stays on only for a unit that left before the plasma ended, likely because the cleanup reaches only units still inside it. That needs a look in PlasmaController.

Second, I build a CannonballController state by hand with Tools.set. It places the ball in the air with a downward velocity and a zero timer, and I assign it through SetupState the way a save restore does. After 1.5 seconds the ball object should still exist and sit above y = -1, meaning it went off and stopped on the ground rather than falling forever. The meaning of the five saved fields is my inference from how the state is written. I should check it against the controller's restore code before relying on it. Both tests start from Battle(1) and spawn items from lm.prefabs_dict_item so they follow the real creation path.